The deck selection carousel never reacts when the player swipes or snaps between decks. It does not report which deck the view lands on, so the selected deck stays out of sync with what is on screen. Snapping to a page should report the matching deck.

GetInitializer stores deckMap, builds baseControllerMap and lays out a page per deck in key order. A comment there says a snapped page index maps back to a deck. Yet nothing ever connects deckScrollViewSnapper's Snapped, FlickSnapStarted and SnapToStarted events to the controller. The handlers ChildScrollViewSnapped, ChildScrollViewFlickSnapStarted and ChildScrollViewSnapToStarted probably exist but never run, so SnappedToDeck never fires.

I'll subscribe at the top of GetInitializer, before the pages are built, so a snap during setup is caught. Subscribing in Awake or OnEnable would also work. But if GetInitializer can run more than once, this adds duplicate handlers. That needs a check, and probably a matching unsubscribe somewhere. The test builds a carousel with decks 1, 2 and 3 and starts on deck 2. It should check that one base exists per deck and that the snap reports deck 2 through SnappedToDeck.